The premium purchase tests are fragile and incomplete. The existing purchase test waits a fixed amount of simulated time before checking that the subscription was stored, so it depends on how quickly the purchase flow happens to finish. Its billing cleanup also runs while the test world is still alive. Nothing covers a purchase attempted before the store has returned product data, which should fail with the "no product data" message and grant nothing. Nothing pins down that expired or outdated entitlements do not count as premium. The tests should be made reliable and cover these cases.

Right now `PurchaseFailsUnpaidAndSucceedsOnlyWhenTheTestApprovesIt` approves the yearly SKU, calls `BuyYearlySubscription`, and then runs `Engine.Run(1f, 0.1f)`. After that fixed second of simulated time it asserts premium, a closed main menu panel, and exactly one stored `UserSubscription` pointing at `prodYearlyNew`. If the purchase path takes more ticks than that, say because the save goes through a few asynchronous hops, the test fails for reasons that have nothing to do with the behaviour under test. The cleanup is also nested awkwardly: the `finally` that calls `Variants.ResetBilling()` sits inside the `using` for `TestWorld`, so billing is reset before the world is disposed.

For the wait, I want to tick until the observable outcome exists rather than for a guessed duration. I'll wrap the query for `UserSubscription` in a small delegate and use `Engine.RunUntil` with that delegate's `Any()` as the condition, a 0.1f step, and a large iteration cap, then assert the result is true so a hang still fails. The same delegate gives the final `Single()` check on the product id, so the stored row is read after the wait finishes. I'm not just raising the fixed duration because that keeps the guess and slows every run. I'm also waiting on the persisted subscription instead of on `HasPremium`, because the stored row is the last thing written in the flow.

For cleanup, I'll turn the nesting around: `try` on the outside, `using (var world = new TestWorld())` inside, and `finally` calling `ResetBilling(YearlySku, MonthlySku)`. The world is then torn down first, and billing is reset even if setup throws. `ResetBilling` has to accept the SKUs to clear, which means changing the helper in `Variants`. Its other callers need a look so they pass the right SKUs.

The new case is a purchase made before the store has answered. I'll build a minimal scene by hand: the managers object with `AnalyticsController`, `FPManager` with a fresh `FPCacheObject`, `FPUserManager`, `IAPManager` and `FPPurchaseManager`, plus the shared UI and a `CenterPopup` menu whose label I can read. A signed-up user and registered application info are needed too. After one tick I'll add the yearly store purchase and approve the SKU, so the only missing piece is the store's product data. Then I call `PurchaseYearly` with a callback. The test should pin down that the callback fires synchronously with `false`, and that the popup shows `LocalizationUtils.PurchaseErrorNoProductData`. It should also check that the user has no premium. Approving the SKU first shows the failure really comes from the missing product data and not from an unapproved purchase. Here the reset runs after the `using` block, since setup is simple; it only needs the yearly SKU.

I also want a pure unit test of the premium check on `FPUser`, with no engine ticking. It takes two groups of cases. For the flag on the user, a date in the past must not grant premium and a date in the future must. For subscriptions, an expired `Monthly` must not count, a `Freeride` edition from the old per-area line must not count even with a far-off expiry, and a current `Monthly` must count. A small `Subscription(edition, expiry)` helper that builds an `FPUserSubscription` with a product and edition keeps those cases readable.

Edge cases worth keeping in mind: comparisons use `DateTime.Now` offsets of a whole day, so clock drift during the test can't flip a result. The `RunUntil` cap must be large enough to be generous but still bounded. Whether the production purchase path actually fails fast without product data, and with that message, may need changes in `FPPurchaseManager`. I'll confirm that while making the test pass.